The persistent object that plays a sound when a level loads keeps two separate fields for the previous level, and both always hold the same value. This duplication is confusing and easy to let drift apart. It should be one field with unchanged behaviour: the sound plays only when the loaded level differs from the previous one.

Right now the level-loaded handler sets lastLevel = level before it compares anything. It then checks lastlevelNumber != level to decide whether to play levelLoadedaudio, and after that sets lastlevelNumber = level. Both fields end every call holding the same value. lastLevel is written and never read in the lines I'm working with, so the only job the second field does is carry the comparison. Because the object is kept across scene loads, these values persist from one level to the next.

I'll remove lastlevelNumber and use lastLevel alone. The order is what matters: the comparison must run before lastLevel is updated. If I just renamed the comparison and left the assignment where it is, the check would never be true and the sound would never play. So the assignment moves below the check. I'll also trim the Awake comment so it stops mentioning the removed field.

One edge case stays as it is. Both fields start at 0, so loading level 0 first still plays no sound, while any other first level does. I should still grep for other uses of lastlevelNumber before deleting it. A test should confirm that reloading the same level stays silent and that switching to a different level plays the sound.